In the item-drop code of PlayerBase, the local variable holding the dropped item's PotionScript is misspelled "potionScipt". It makes the code harder to read and search. The name should read correctly, and behaviour must stay exactly the same.

When a player drops an item, PlayerBase fetches a WandScript and a PotionScript from the item. It hides the wand's particle effects. Further down it calls AddForceToItem with forceMagnitude and newDirection on whichever script is present. The potion local is spelled "potionScipt" while its neighbour reads "wandScript". That mismatch trips up anyone grepping for potionScript usages. It is a purely cosmetic typo. Other files in this cleanup get the same kind of fix: playerOj, projects, SetSpeelSpeed, currentSpectaingPlayerViewID.

The variable is local, so renaming the declaration and its two uses in the null check and the AddForceToItem call covers everything. Nothing outside the method can reference it, and serialization and Photon state are not affected. No new test is needed. The existing drop behaviour should keep working, with a thrown potion still getting force applied. A clean compile confirms no stray reference to the old spelling remains.